The business layer no longer compiles in the plate assignment procedures class. The plate-type and request-type argument types from the custom function types now expose their identifiers under different member names. The procedures class still reads the old names when it looks up a plate type or request type, and its logging has no class-level logger declared for it. The class should build again and behave as before: plate-type and request-type lookups keep using the identifier and version. Log output should still be filed under the Plate type's logger, as the shared constructor's comment says.

In GetPlateTypeIds, each PlatesAndPlateTypes.PlateType entry is resolved with Plate.GetPlateType, passing the entry's PlateType member and its PlateTypeVersion. GetRequestTypeIds does the same with GetRequestType, passing RequestType and RequestTypeVersion. On those types the identifier members are now named PlateTypeId and RequestTypeId, so both calls fail to compile. The fix is to read the new identifier members. Version, PlateIds and RequestIds stay as they are. I won't add aliases back on the argument types, because the Id names say more clearly that the value is a key passed straight into the lookup.

The shared constructor's comment says this class's log output goes under the Plate type's logger, so the constructor probably assigns a logger. The class has no declaration for it, though. I'll add a Private Shared Log As LorriVio.Logger.ILog field so that assignment, and any Log calls elsewhere in this partial class, resolve. It must be Shared because a shared constructor can only set shared state. It should be Private so it isn't visible outside this class. I still need to check the other partial files and the base type for an existing Log, since a second declaration would be a duplicate-member error.

This is part of a wider cleanup. Elsewhere, calls to GetObjectComparer are being qualified through CompareObjectsUtils, which suggests helpers are being moved out of base classes. Other users of PlateType.PlateType or RequestType.RequestType will probably need the same rename, so I'll search the solution for them before building.

Behaviour shouldn't change, because the identifier and version still go to the same lookup functions. A test should call the assignment path with one plate type holding a few plate IDs and one request type holding a few request IDs. It should check that the resulting PlateTypeForAssignmentDTO and RequestTypeForPlateDTO entries map the right plate type and request template for the given identifier and version. It should also check that constructing the class works and that logging from it is filed under the Plate logger.